When converting a timestamp with local time zone to a Timestamp, the code temporarily changes the process-wide default time zone. If the adjustment throws, the default is never restored, and every later date operation in the process silently uses the wrong zone. The default must always be restored.

Right now the method saves the current default zone in timeZone, switches the default for the calendar work, and then calls TIMESTAMPLTZ.TimeZoneAdjust with the calendars instance and instance2. It then reads the millisecond time from instance2 and only after that calls TimeZone.setDefault(timeZone). If TimeZoneAdjust or the getTime chain throws, for example on malformed bytes in param0, the restore line is skipped. The JVM-wide default then stays on the temporary zone, which corrupts unrelated code elsewhere.

I'll declare time before a try, do the adjustment and read inside it, and put the restore in a finally. Catching and rethrowing would only add noise. The Timestamp construction and fraction handling stay outside the try because they don't depend on the temporary default. A test should feed bytes that make TimeZoneAdjust throw and then assert that TimeZone.getDefault() equals the zone it was before the call. A second check should confirm that valid input still gives the same Timestamp as before.